When a Lucky 12 bet is placed, or draw data is loaded, the card points in the barcode generator build up across runs. Values from an earlier bet or draw list carry into the next ticket. Each ticket's barcode or printout should reflect only the current draws, so that tickets come out correct.

In the create-bet path, the code parses a CreateBetBody, gets UIManager.Instance.barcodeGenerator_lucky12, and then loops over createBetBody.draws to feed each draw into it. A second path parses a response and, when "drawData" is present and has values, loops over its items in the same way. Neither path clears the generator first. The generator is a shared instance on UIManager, so card points left from the previous ticket probably stay in its state and mix into the new one. I plan to call barcode.ResetCardPoints() right before each loop. The generator already provides this method, so it is the natural choice, and it is cleaner than rebuilding the generator or clearing points inside every per-draw step.

In the drawData path, I put the reset inside the non-empty check. That means an empty or missing drawArray leaves the existing state alone, and I should confirm that is acceptable. I also need to look at what ResetCardPoints clears besides the points, so it does not wipe anything the loops still depend on. A test should place two bets in a row and check that the second ticket holds only its own draws' card points. It should do the same for two drawData loads in a row.